Some local names in the table-watching worker mislead readers. The simulation runner variable is called `ss`, which says nothing about its role. In the table comparison, a flag named `sameOpponents` is set to true exactly when the opponent count differs, so it reads as the opposite of what it means. Rename these so the code says what it does, with no change in behaviour.

The worker keeps the last table it saw. When a new table arrives, it builds a simulation runner in a local named `ss` and calls `RunBatches`. The comparison helper returns the current table whenever something relevant differs: the card index, the two hole cards, the board slots that count for the current `tableCardsIndex`, or `numOpponents`. For the opponent check it sets `sameOpponents = true` when `lastTable.numOpponents != currTable.numOpponents`, and it returns the table if that flag is set. The logic is right, but the name states the inverse, which invites a wrong "fix" later. Renaming it to `opponentsChanged` makes the name match the condition. I could also fold it into a direct early return like the other checks, but I am keeping this a rename only, so the control flow stays exactly as it is. `ss` becomes `runner`.

Nothing outside these locals refers to them, so no callers change. I am doing the same kind of cleanup in a couple of other classes, for example an unclear index name and a field that shadows the namespace name. The rename needs no new test, but an existing or new check should confirm that a changed `numOpponents` alone still makes the comparison return the current table.